Newly created appointment objects get an activity class of Email by default. So an appointment added without setting the class explicitly is stored and found again as an email activity, not an appointment. New appointments should default to the Appointment activity class, so searches and clients classify them correctly.

In the appointment domain class, the field m_ActivityClassIndicator starts out as ActivityClassType.Email, and the doc comment says so too. Any appointment built through the object initializer without touching ActivityClassIndicator therefore carries the Email class into AddAppointment. When it comes back from FindAppointments, it probably reports Email. That looks like a copy from an email or activity type, not a deliberate choice. The link state default to FullyLinked is fine and stays as it is.

The smallest fix is to change the field initializer to ActivityClassType.Appointment and update the comment to match. I prefer that to forcing the value in AddAppointment, because callers and the server can still override it, just as the comment promises. The existing integration test that adds an appointment and finds it by contact should go one step further. It should check that the found item's ActivityClassIndicator is Appointment as well as checking the Id. Other code that may rely on the old Email default still needs a look.